Calling the Parameters table's LoadFromString directly on a fresh table, for example from a test or from data fetched elsewhere, does not load just the given text. It first pulls in the full resource file, so the rows can collide and throw a false duplicate-key error. Direct loads should hold exactly the given rows. Reloading from resources should also start from an empty table.

LoadFromString never sets loaded. Its duplicate check reads the datas accessor rather than _datas, and that accessor probably triggers the resource load when loaded is false. On a fresh table, the first parsed row makes datas read "Table/Parameters.csv" and fill the dictionary. That row's ID is then likely already present, and the check throws "数据有误,主键重复". The resource path reads the file and calls LoadFromString without clearing first, so anything left in the table mixes with the new rows.

I want the fix inside LoadFromString and not in every caller. Setting loaded = true at its start means the datas accessor no longer reloads mid-parse, and the existing check can stay on datas. In the resource loader I call Clear() before LoadFromString, so a reload always starts empty. Setting loaded after Clear covers the case where Clear resets it. UnLoad already resets loaded, so its summary should say that matches the other tables.

Tests should check three things. A direct load on a fresh table holds only the supplied rows. A real repeated ID still throws. UnLoad followed by a read reloads cleanly.